Several pavement-design behaviours are wrong or unpinned, and fixes need tests that hold them.

Duplicating a stretch should keep its data, such as the slope-stretch flag. Inserting stretches or substretches should leave every element's Index matching its position. A substretch added to a concrete stretch should start on the configured first concrete base material. Undoing and redoing the addition of a stretch should bring back the same layers.

On the calculation side, a T00 concrete slab must never come out thinner than the T0 slab. Under T3B, a thin bituminous layer over a granular base should not be checked for fatigue. Over a cement-treated base, a discontinuous surface layer should add 2 cm to the minimum total asphalt thickness.

These are defects in how project elements are copied, inserted and restored, and in a few design rules. I want regression tests for each one in the test class that already builds projects through NewProject, SetTraffic, SetAsphaltLayers and Errors. Each test states what the fixed behaviour should be, so each fix in the model has something that pins it.

For element handling I group everything into one test about data surviving insertion and copying. DuplicateChild on a stretch with SlopeStretch set should return a stretch that still has it. Copying probably goes through a constructor or clone that misses some properties. InsertStretch at position 0 with a stretch from CreateStretch must leave Index equal to the position for every stretch. That is the edge case, because inserting at the front shifts everything after it. On the substretch side there are three ways in: CreateSubstretchAt with a template, CreateSubstretchAt without one, and InsertSubstretch with CreateSubstretch. For the first, I check that the returned object is the one now at position 0. After each call I check the index of the element just pushed along. I finish by removing all substretches so the state stays clean. A separate concrete project checks that AddChild on a stretch gives a substretch whose first layer uses JalsafenSettings.Instance.FirstBaseConcretePavementMaterial, not some asphalt default.

Undo after adding a stretch is its own test. I call SaveState with "Añadir tramo", undo one step and expect no stretches. Then I redo one step and expect a single stretch with the same layer count as before. The likely fault is that the restored stretch comes back with its section not fully rebuilt. The property-state tests elsewhere, for null lists and string lists, point at the same undo machinery, so that code needs a look as well.

For concrete slabs I compare T0 and T00 at the same traffic of 20000000 on one project. I record the T0 slab thickness, switch to T00, update, and assert the new thickness is at least as large. I don't assert exact values. The rule that matters is that the thickness never goes down as the category gets heavier, and a fixed number would tie the test to the table values.

For asphalt I build two cases. In the first, the foundation is High, traffic is T3B at 200000, and the section is 5 cm of S over 40 of ZA. The section must calculate as valid, with no error on a bituminous layer. That shows the thin mix is left out of the fatigue axles under light traffic. In the second, traffic is T2 at 1000000 and the section is 3 of F and 8 of S over 20 of SC-4. That makes 11 cm of mix over soil-cement. T2 needs 12, and the F surface adds 2, so I expect an error whose description contains " 14 cm". The leading space keeps it from matching other numbers that happen to end in 14.

These tests stay at the model level. What a test should pin down is the observable result: indices, material IDs, layer counts, validity, and the error message text. How the calculation gets there should stay free to change. The fixes themselves go into the stretch, substretch, project and calculation code, and those need to be checked one by one.